The training record's EditId key pair behaves badly around Update and Delete. The helpers overwrite it through an out argument, so it does not reliably hold what the caller set. It should be kept as the caller set it and cleared only after a successful call, so no stale key is reused.

Right now Update and Delete hand EditId to the SqlClient helpers, such as UpdateMethod, as an out argument, and the helper writes new values back into the array. An out parameter in C# has to be assigned by the callee before it can be read, so it fits poorly for a value the caller fills in with the two criteria. It also means EditId after the call holds whatever the helper chose to write. I want the helpers to take EditId by ref. Then they can read the values the caller put there and reset it only once the statement has succeeded.

On failure EditId should stay as it was, so the caller can retry with the same key pair. The helper signatures and every call site probably need ref in place of out, and Delete and any other users of those helpers still need a look. Here I only update the EditId and Update comments to match. A test should check that EditId is cleared after a successful Update or Delete and left unchanged after a failed one.